The generated Stimulsoft report classes carry many using directives they don't need: controls, mobile, chart, and a long set of ZXing barcode namespaces. This clutters the code, triggers unused-import warnings, and ties the reports to assemblies they may not use. They should import only what they actually reference.

The Report class, a partial subclass of Stimulsoft.Report.StiReport, opens with a long block of usings. It pulls in Stimulsoft.Controls, Stimulsoft.Report.Mobile, Stimulsoft.Report.Chart, Stimulsoft.Report.Components.ZXingBarcode and six ZXing sub-namespaces (Common, OneD, PDF417, Datamatrix, QrCode, Aztec). Nothing in this class probably touches charts, mobile viewers or ZXing barcode types, so these imports look like designer boilerplate. I'm keeping System.Windows.Forms, Stimulsoft.Base, Stimulsoft.Report, Base.Drawing, Report.Dialogs and Report.Components, since dialog forms and report components almost certainly depend on them.

Deleting directives is safer than adding aliases or suppressing warnings. A compile catches any type I wrongly thought was unused, and because using directives are file-scoped, the other partial parts of Report are unaffected. The same cleanup is needed in the sibling report files. That covers Export, Design, CrossTab, Gauge, Base.Context, Localization, the Json namespaces, and the stray Bussiness import, which is worth confirming is unused before removal. The check that matters is a clean build and unchanged report rendering.